Ads do nothing at the moment. Pressing a rewarded-video offer (furry, rage, nuclear, noMercy, bonus) goes nowhere, and interstitials never appear. Both should work under the remote ad settings in GPJSON. Rewarded videos should play only when allowed, and no interstitial should follow one for the configured interval. Interstitials should respect the on/off flag, their readiness, the delay before the first one and the frequency between them. The game should pause while any ad is on screen, and active power-ups should not lose time to the ad.

Right now `ShowReward`, `ShowRewardBaseAd`, `ShowRewardedVideo`, `ShowInterstitialAd` and `InterstetialTimeManage` are all empty bodies. When `InstantRVBonus` is on, every offer button in the window manager calls `ShowReward` with a mode string and gets nothing back, and no interstitial is ever requested. I'll fill these in. `ShowReward` stores the mode in `modeString`, so the reward callback knows what to grant, and then goes through `ShowRewardBaseAd`. That method bails if `GPJSON._Instance.rewardedVideoCanShow` is false. Otherwise it sets `interstitialCheck` to `time_interval_after_rewarded_video`, pauses with `Time.timeScale = 0`, marks the ad start, and hands off to `PreloadOrShowRewardedInterstitial` through `ShowRewardedVideo`.

`ShowInterstitialAd` refuses to show in any of these cases: GPJSON disallows interstitials, `interstitialIsReady` is false, `interstitialCheck` is still positive, or `Time.time` is under `time_delay_before_first_interstitial`. When it does go ahead, it resets `interstitialCheck` to `frequency`, pauses, and asks `SDKBundleManager.Instance.adsManager.ShowInterstitial` for the first interstitial unit. That call can return false if the unit isn't ready, and then I have to undo the pause and the time bookkeeping right away, or the game stays frozen. I'm reusing the single `interstitialCheck` counter for both the post-rewarded gap and the regular frequency, rather than adding a second timer. Whatever counts it down probably lives elsewhere and still needs a look, as does where the timescale is restored when an ad closes.

Power-up timing runs on `DateTime` (`powerUpsStartTime`), so wall-clock time keeps flowing during an ad even with the timescale at zero. `InterstetialTimeManage(true)` records `tmpInterTime`. On end, it shifts `powerUpsStartTime` by the elapsed span, but only if `inInterstitial` was set, so a stray end call doesn't add time twice. Tests should cover these points:
- Each refusal condition blocks the interstitial.
- A failed SDK show restores the timescale and clears `inInterstitial`.
- The power-up start time moves by exactly the ad duration.
- A rewarded video pushes `interstitialCheck` to the configured interval.